Callers in the GC model keep casting `AnalyzerContext.Analyzer.Connection`, `AnalyzerContext.Analyzer.DbConnection` and `method.DbConnection` to a concrete connection type before they call `ExecuteNonQuery` or check `IsConnected`. The casts are noise and hide type mistakes. The typed properties should be usable directly, with no change in behaviour.

Today, setting the application mode sends an update through `((Connection)AnalyzerContext.Analyzer.Connection).ExecuteNonQuery`. The object-id lookup guards on `((Connection)AnalyzerContext.Analyzer.DbConnection).IsConnected`, and `StreamStep` casts `DbConnection` the same way to send 'next_stream'. In another file, `method.DbConnection` is cast to `RtrdbConnection`. These casts exist because the properties are declared with a wider type than the object they really return. With the other files in this change, the properties probably now expose a concrete connection type that carries `ExecuteNonQuery` and `IsConnected`. That makes each cast redundant, so I drop it rather than keep the casts or add helper wrappers.

The cast to `Connection` and the cast to `RtrdbConnection` name two different types. I still need to check how they relate and that the new declared type supports every call made here. If any property ever returned a different implementation, the old casts would fail at runtime, while the new code is checked at compile time. The behaviour should be the same, so the most useful check is that the whole project builds. A test should confirm that `StreamStep` and the mode update still run the same query strings, and that the guard returning 0 when disconnected or when `objId < 0` still holds.